The lookahead decision for alt59 in VBAParser compares the next token against bare numbers: -1, 400, 414 and 418. Nobody can tell which tokens those are, and the test silently breaks if token numbering ever changes. It should use the named token constants instead, with the same parsing behaviour.

Today the alt59 decision takes the untyped alternative when LA59_1 matches one of these:
- -1
- Else_, EolComment, or anything from LineContinuation through LineEnd
- the raw numbers 400, 414 and 418
- T__421

Every other entry in the set already uses a name. The literals are probably the numeric values of EOF, WhiteSpaces, T__414 and T__418. The other decisions being cleaned up the same way point to this: their 400 becomes WhiteSpaces and their -1 becomes EOF. I am swapping each literal for its constant rather than reordering or restructuring the condition. That keeps the set exactly as it is, and the change stays a readability and robustness fix. The comment still says end of input (-1), and that remains accurate.

The one risk is that a name maps to a different value than the literal it replaces. I still need to check the token constants and confirm that 400 is WhiteSpaces, 414 is T__414 and 418 is T__418. A test should pin that down. For input where the name is followed by end of input, Else, a comment, a line end, whitespace, or each of the listed tokens, it should check that the untyped alternative is still chosen.